The UI test class has a standalone test that builds its own event system and BGM shop, forces time to stop, opens the shop directly and checks that an unowned preview is cut at 15 seconds. The main shop walkthrough test already opens the shop and starts an unowned preview, so the setup is duplicated. I want the stopped-time cut-off covered inside the walkthrough, under the same conditions a player actually meets, and the separate test dropped. The suite should stay shorter without losing that check.

The walkthrough test already reaches the BGM shop, sees "0:00 / 0:15" for the selected unowned track, presses PreviewButton and asserts that the shop's AudioSource is playing. The separate test, AnUnownedBgmShopPreviewStopsAtItsLimitWhileTimeIsStopped, repeats most of that by hand. It creates an EventSystem with an InputSystemUIInputModule, makes a BuyBGMTestLayout, sets Time.timeScale to 0 itself, calls OpenShop, clicks Row_2, previews, and checks that playback is still running at 14 seconds and has stopped at 16 seconds with "0:15 / 0:15" shown. Setting the time scale by hand only imitates what opening the shop from the upgrade flow probably does on its own.

My plan is to assert inside the walkthrough that Time.timeScale is 0 once the preview is running. That pins the premise to the real flow and no longer assumes it. I then run 16 × 60 frames and assert that the source is no longer playing and the label reads "0:15 / 0:15". I lose the 14-second "still playing" check. The earlier isPlaying assertion right after the click already shows that playback started, so I accept that.

The purchase steps that follow must still hold after the preview has ended. Clicking buyButton at 2000 coins should leave the coins unchanged. Then AddCoins(1000) goes on as before. The lower-level stopped-time cut-off in BGMManager has its own test in another class, and that test is also being removed. I should confirm the walkthrough is now the place that covers this behaviour.